Clearing the washing machine mid-cycle with CloseAndDeleteContents does not actually stop the running cycle. The machine keeps shaking, and the door's grab state is left to a cycle that should be dead. Laundry destroyed inside the drum is also not handled cleanly as it leaves. A reset should leave the washer idle, with an openable door and consistent contents.

CloseAndDeleteContents calls StopCoroutine(ShakeRoutine()). That builds a fresh enumerator and stops nothing, so the shake coroutine started when washing begins keeps running after StopWashing. I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that. I only do this when isRunning is true, because otherwise there is probably no live routine to stop. Whether the handle can still be null while running, for example when doShake is off, needs a look. The cycle is what makes the door grabbable again when it finishes. Once I cut it short, that step never runs, so I set doorHinge.Grabbable.enabled back to true myself.

Deleting the contents also fires ItemRemoved for each item destroyed inside. I'll read the WorldItem straight from the item's own component rather than through item.InteractableItem.WorldItem, since the item itself is the more direct source while it is being torn down. A test should start a cycle, call CloseAndDeleteContents, and check that the shaking stops, the door can be grabbed again, and removing the laundry logs no errors.